The UI test classes each carry their own private helper for pressing a button on a form, and the two versions behave differently. In the dialog tests, a click just fires the button without moving focus there first, unlike a real user. In the admin tests, the button takes focus first, so the field being left gets validated and its bindings are pushed. Dialog tests can therefore pass while skipping validation a user would trigger. Every test should press buttons the same way a user does, using one shared definition instead of copies that can drift apart.

Right now DialogTests has its own static Click(Form, string) that fetches the button through Ui.Get<Button> and calls PerformClick on it. AdminTests has a Click with the same signature, but it calls Focus on the button before PerformClick. The admin version exists so that focus leaves the active text box, which fires its validation and commits bound values. Its Type helper says the same thing from the other direction: it focuses the text box first so that leaving it later validates the bindings. The dialog version skips that step, so the two suites simulate a button press differently.

The mismatch matters because some dialog tests set TextBox.Text directly and then click OK. fmZmenaHesla fills txtHeslo and txtHeslo2 that way, and FormNovaUd fills txtZkracenyNazev. Without the focus change, any Validating handler or data binding that depends on losing focus never runs, and the tests check less than a real click would. Two private copies of a helper with the same name are also exactly how this divergence happened, and more test classes would probably copy one or the other.

My plan is to put the focusing version into the shared Ui static class as a public Click(Form form, string button), built on the existing Get<Button>, with a doc comment explaining that it focuses first so leaving a field validates it. Then I delete both private helpers and route every call through Ui.Click. I could instead add the Focus call to DialogTests' local helper, but that keeps the duplication that caused the problem. Ui already holds Get, Call, OnDialog and OnMessageBox, so a shared Click belongs there.

Switching DialogTests to the focusing click changes behaviour, so I need to check the cases where focus could matter. In the fmZmenaHesla test, mismatched passwords trigger a message box and the form must stay visible. Focusing the OK button before clicking should not affect that, but it is worth a look. I should also check whether Focus does anything on a form that has not been shown yet, and whether a disabled button matters. The attachments test asserts that btnPridat and btnOdebrat are disabled and only clicks btnOK, so it never clicks a disabled button. The nested dialogs in the FormNovaUd test, FormPriradKSlova and FormUdalostPrilohy opened from buttons on the outer form, should keep working, since OnDialog registers each handler before the button that opens the dialog is clicked.

The AdminTests change should not alter behaviour, because its old helper matches the new shared one exactly. All the DialogTests call sites need renaming, including the inline lambdas for FormPriradKSlova and the Degree helper, which confirms its combo box selection with btnOK. The AdminTests call sites need renaming too, and the Click definition at the top of each class has to go so there is no leftover local overload.

The existing tests cover this. They should still pass with focus-first clicks, and their assertions on grid rows, returned DialogResult values, and edited keyword, user and event data now reflect what a user would actually get. If a dialog test starts failing after the switch, that points to a real gap between committed bindings and what the test assumed, not a test problem. I would investigate it in the form rather than go back to the non-focusing click.